In the bid bond certificate item control, the "添加附件" (add attachment) button label has all four corners rounded. It should be rounded on the left side only, with square corners on the right, to match the intended look.

The designer file for this control also has header comments that look like XML documentation but are written as plain // comments. They should be real /// doc comments so the tooling picks them up.

The control should otherwise lay out and behave exactly as it does today.

Today InitializeComponent in CtrlBidBondCertItem builds two Comm.Controls.VCL.TBorderRenderStyle objects. Each has LineWidth 1F and all four Show*Line flags set to false. One goes to pnlMain and the other to pnlAddAttachment. The add-attachment label, lblAddAttachment, sits inside pnlAddAttachment. It has Radius 3, size 94×38 and the text "    添加附件". Its RoundeStyle is LabelRound.RoundStyle.All, which rounds every corner. That setting is the whole visual problem. The wanted shape is round on the left and square on the right, so the fix is to pick a different RoundStyle value, LeftRoundAndRightAngle.

I could get square corners by setting Radius to 0, or by painting the label from code-behind. Radius 0 would also flatten the left corners, which is not what is wanted. Overriding the shape in the partial class would split the label's look between two places. The designer is where every other property of this label lives, so the new value belongs next to Radius. Before I rely on LeftRoundAndRightAngle, I still need to confirm that this member exists on the RoundStyle enum in the Comm.Controls.VCL assembly this project references. If it is missing, the build fails rather than degrading quietly.

The comment blocks above components, Dispose and InitializeComponent carry <summary> and <param> tags but start with only two slashes. The compiler therefore treats them as ordinary comments and ignores them for documentation. Making them triple-slash puts them in line with the other designer files in this namespace. The CtrlBidBondItem designer already uses /// on its component and Dispose summaries. I will keep the Chinese wording of the first two blocks as they are. The only goal there is to change the comment form.

While I am in InitializeComponent I will rename the two local style variables from tBorderRenderStyle1/2 to borderRenderStyle1/2. They are only referenced inside this method: declared at the top, configured in the pnlMain and pnlAddAttachment sections, then assigned to BorderRenderStyle. So the rename has to be applied consistently at each of those places, or the file will not compile. Each panel must still receive its own instance rather than one shared object, so that editing one panel's border later does not affect the other. I am keeping that one-to-one pairing.

I am also adding a using System at the top. Nothing in this file needs it yet, but it does no harm in a partial class. I am also adding a blank line after #endregion, before the field declarations. None of this touches the fields themselves: pnlMain, flplAttachmentList, pnlAddAttachment and the label keep their names and types. So the code-behind partial, which reaches these controls by field name, needs no change for this part. The designer may renormalise local names the next time someone saves the form. That is acceptable, because nothing outside InitializeComponent depends on them.

To verify, I would first confirm the project compiles, which proves the enum member resolves and the renamed locals are consistent. Then I would open the control in the Visual Studio designer to make sure it still loads. At runtime, the add-attachment label should show rounded left corners and square right corners at radius 3, with the same size, position (0,16) and text as before. The borders of pnlMain and pnlAddAttachment should still show no lines.